The message-box helpers are called inconsistently across the forms. Some use a bare `msgBoxNew.` prefix and others call `msgSaveUnComplete()` or `msgDataUse()` with no qualifier at all. Every call site should reach these helpers through the one fully qualified `App.msgBoxNew` path, so the forms resolve them the same way.

In the course-master form the save handler catches update failures and calls `msgBoxNew.msgSaveUnComplete()`. The two delete checks refuse a course that is referenced or has ID 1, and call `msgBoxNew.msgDataUse()`. Other forms vary: `Frmimportant` and `FrmGroupmas` call `msgDataUse()` and `msgSaveUnComplete()` unqualified, and `FrmOrganize` writes `MsgBoxNew`. These short forms rely on imports or module lookup to find the helpers. That is fragile once the helper moves under `App` or a name becomes ambiguous. I qualify every call as `App.msgBoxNew.…` rather than adding an Imports line per file, because the full path makes each call site explicit and does not depend on project-level imports.

Behaviour must stay identical. The same messages appear at the same points, GetData still reloads after a failed save, and the `Exit Sub` guards stay in place. This also covers the boolean prompts such as `msgcopy`, `msgChkaddpat` and `msgChkaddpersonold`, whose return values drive branches. I still need to check that `App` exposes `msgBoxNew` with all these members. A build confirms the names resolve. A manual check should confirm that deleting course ID 1 still shows the data-in-use message.